In the characters shop menu, if more than one preview character somehow ends up under the preview spawn point (for example after fast repeated selection), switching characters removes only one of them, so stale models pile up and overlap the new one. Selecting a character should leave exactly one preview model.

When a shop character is selected, the code marks it with the yellow background, then checks whether shopCharactersInstantiatePoint has any children and destroys only the child at index 0 before instantiating the new character_Prefab. That assumes there is never more than one child. Because Destroy is deferred to the end of the frame, a second selection within the same frame still sees the old child, destroys the same one again, and adds another instance. Any child added by other means also escapes cleanup.

I'll replace the single check with a loop that destroys every child, walking from childCount - 1 down to 0. Since Destroy is deferred, forward iteration would also work, but counting down stays correct even if removal were immediate, so it's the safer habit. DestroyImmediate would be an option, but it isn't meant for runtime use. A test should select characters repeatedly, including twice in one frame, and check that after end of frame the spawn point holds exactly one child, the chosen prefab at local position zero.